Many test classes each carry their own private copy of the reflection helpers that raise a control's protected event method (OnClick, OnMouseMove, OnKeyDown…) and read private fields. The copies differ slightly in binding flags and method lookup, so tests can behave inconsistently. All test classes should share one version.

In this test class, Raise looks up the protected On… method on typeof(Control) with NonPublic|Instance, matching the parameter on e.GetType(), and invokes it. The other test classes have near-identical copies. Some search typeof(Control) without a parameter type. The file-dialog tests search the control's own type. Field also varies: some copies omit Public or Static. The UI helper class is already used everywhere for Do and Wait, so it is the natural single home. There I write a Raise that first searches the concrete control type with the exact argument type and falls back to the Control lookup, which covers every existing caller. Field takes all four binding flags, so it finds whatever any earlier copy could.

Here I delete the local Raise and add a using static for Wordinator.Tests.UI, so existing Raise calls resolve unchanged. Every other class with a copy needs the same edit, and the System.Reflection using can go where nothing else needs it. One class has a non-generic Field returning object, so its call sites probably need a type argument; that needs a check. The existing tests that raise mouse and key events should still pass and serve as the check. A case worth pinning is an override declared on a derived control, which the first lookup must find.